When I add a new dossier in the new-connection form and fill it in, what gets saved is sometimes incomplete. A path picked with the Choisir browse button often does not reach the database, and the other fields can end up on the wrong row. Saving with Valider, or through the save routine, should store exactly what the user sees in every field of the new entry.

Today, adding an entry calls DosseirBindingSource.AddNew() and relies on the binding source to land on the new row. It does not set the position explicitly, so the text boxes may stay on whatever row was current before. Saving calls Me.Validate() before EndEdit and TableAdapter.Update. Validate only validates the control that last lost focus, so values in other bound boxes can stay unpushed. Choisir_Button_Click assigns CheminTextBox.Text in code. The user never edits or leaves that box, so the "Text" binding probably never writes the path into the row before EndEdit commits it.

My fix has three parts. After each AddNew, I set Position to Count - 1 so the controls edit the row just added. In both save paths I swap Validate for ValidateChildren, so every bound child is validated and pushes its value. After the file dialog, I call WriteValue on the CheminTextBox "Text" binding so the path reaches the row straight away. I could change the binding's update mode instead, but I don't know what other code expects from it, so I'd rather not touch it.

Positioning by Count - 1 assumes the new row sorts last. A sorted or filtered view could break that, which needs a look. Separately, Demmarage_Form cuts the database file name at the last backslash. Paths that use forward slashes would break that cut, so it should split on either separator. A test should add an entry, pick a file via Choisir without focusing the box, save, and confirm that the new row holds the path.